While recording, the transcript sometimes stops following new lines even though nobody has scrolled up, and "Jump to latest" shows up for no reason. Follow mode should stay on until the user scrolls up. It should resume after reaching the bottom or clicking "Jump to latest", so live captions stay in view.

Right now the ScrollViewer property handler recomputes _autoScroll on every offset change. It is set to whether the offset is within 1 pixel of ScrollBarMaximum. That breaks while following. When a row is added and we bring it into view, ScrollIntoView can stop short of the maximum by the row's margin, which is more than the 1-pixel slack. The handler then reads that as the user leaving the bottom, turns follow off and shows JumpToLatestButton. I could widen the slack, but the margin size is not something this code should guess. So I'll use direction instead. Reaching the bottom within 1 pixel turns follow on. Only an offset lower than the old value from e.GetOldValue<Vector>() turns it off. Any other offset change leaves the flag as it is.

The test should pin down three things. First, with nobody scrolling, a spoken line is followed and the jump button stays hidden. Second, a mouse-wheel scroll up pauses follow: the offset stays at 0 as new lines arrive and the button is visible. Third, after clicking Jump to latest, the next line is still followed.